In the text-drawing routine, the `SetTextAlign` calls wrap the alignment constants in explicit `(uint)` casts. The casts add noise to an already dense block. The calls should read plainly, and the alignment behaviour for left, center and right text must stay exactly the same.

Right now the method picks an alignment from `format` and calls `SetTextAlign(hDC, (uint)TA_LEFT)`, `(uint)TA_CENTER` or `(uint)TA_RIGHT`. The casts probably do nothing: the constants are likely declared with a type that already fits the `SetTextAlign` parameter. I still need to confirm this by checking the constant declarations and the import signature. If a constant turns out to be a signed type that doesn't convert implicitly, dropping the cast would stop the build. If it converts but picks a different overload, the call would change meaning. So I verify the types before I touch anything, and I leave the surrounding logic alone.

The comparisons stay as they are, including the center branch that tests `format == 1` against a literal rather than a named constant. The `ByteLen`/`TextOut` handling after them also stays unchanged. Nothing else needs to change. There's no new behaviour to test. A compile plus a quick render check of left, center and right labels is enough to show the values passed to the API are the same as before.